The notification widget's fade-out fields are misspelled, and not even consistently: "dissappear" in some names and "dissapear" in another. That makes them hard to search for and easy to mistype when the widget is extended. The names should use the correct spelling "disappear" throughout the class, and the widget's timing, fading and disabling behaviour must stay exactly the same.

The widget tracks its fade with three private fields: dissappearTime, isDissapearing and dissappearDuration. The misspelling isn't even uniform. Two fields have "ss…pp" and the flag has "ss…p", so anyone grepping for one form misses the others. I want all three to read disappearTime, isDisappearing and disappearDuration. Every use is inside this class: the assignments in the show routine, where OPPOSITE_DIRECTION sets the time to Time.time and other types add activeDuration, plus the reset of the flag, the Lerp in Update, and the final check that calls InGameController.instance.disableNotification and turns the component off.

I could rename only the worst one, or add correctly spelled names next to the old ones. Both would leave the inconsistency behind, so I'm doing a straight rename of every use. Because the fields are private, nothing outside the class should reference them, but a quick search of the project for the old spellings is still worth doing. Since Unity serializes only public or attributed fields, these plain private fields probably aren't stored in any scene or prefab, so no serialized data should be lost. Behaviour has to stay the same: the same comparisons, the same 0.5f duration, the same Lerp fraction. A test should check that a non-OPPOSITE_DIRECTION notification stays opaque until activeDuration passes, then fades, and is disabled once disappearDuration after that has passed.